Opening a saved database configuration does not reach the windows that are already open. After "Open database configuration", the SQL Query window keeps whatever text was typed last, and the table's Data window keeps its current filter. The loaded settings only show up after some later step, if at all. Loading a configuration should put the open windows into the loaded state at once. The query text should come back, and the selected table should show its saved filter. Otherwise, opening a configuration appears to do nothing, and the stale window state can later be written back over what was loaded.

Today openDatabaseConfigurationToolStripMenuItem_Click only calls LoadDBConfiguration(true). The configuration object is replaced, but sqlForm still holds its query text and dataForm is still bound with the filter it had. Neither is asked to re-read anything. The panel on the right also still shows the old window. These windows probably hand their settings back to the configuration when they are closed or switched. If so, they would later push stale values into the freshly loaded configuration.

I want the handler to follow the same order the forms already use when switching nodes. First, ClearRightPanel and dataForm.ClearDataBinding let the shown window and the last data window give their settings to the outgoing configuration. Then the new configuration loads. Then the query window is cleared through sqlForm.CleatQueryWnd (an unclear name, but it is the existing entry point), so it picks up the loaded query. Finally, if mainTreeView has a selected node, I call mainTreeView_AfterSelect again so that node's window is rebuilt with the loaded settings. When nothing is selected, I skip that step. I could make each form watch for a configuration change instead, but that touches every form, whereas replaying the selection reuses code that already works. I also want the main form to keep a full path from Path.GetFullPath, so the configuration file beside the database resolves the same way even when the database was opened by a relative name. The closing test should open by file name alone to exercise that.

The present test sets filters on the configuration object directly, so it never involves the windows, and it reopens the same file it saved. The new test should drive the UI instead. It should type a query, apply a filter of Amount > 10 in the Data window, save, and save-as to a second file. Then it should undo both in the windows and open that second file. The test should check that the query text is back and that the Orders data holds only the row with Amount 50.